On first launch, the recorded first-run day and first-run time can come from two separate reads of the clock. If the date rolls over at midnight between them, they describe a moment that never happened. Both values should reflect the same single instant.

Right now, when the FirstRunDay value is absent from the registry key at gRegPath, Form1 writes FirstRunDay by formatting Now as "yyyy/MM/dd". It then writes FirstRunTime by formatting Now again as "HH:mm:ss". Those are two separate clock reads. If the first falls just before midnight and the second just after, the stored pair combines one day's date with the next day's time. Form5 displays these values and probably other code combines them, so a skewed pair gives a wrong start moment, off by nearly a day.

The fix is to read Now once into a local Date and format both strings from it. I keep the two separate registry values and their formats as they are, so readers elsewhere need no change. Going to UTC or a single combined value would change the stored shape, and that isn't needed here. The PIN generation stays untouched. Testing the real midnight race is awkward. A check that the two stored strings, parsed together, fall within the launch window is probably enough.